The client list page loads its scripts with paths relative to the current page, so opening it at a deeper route such as Client/ClientList breaks them. The scripts should load under every route that shows the list, and the tests should catch a regression.

Today the test ClientListShowsEveryClientAndItsScriptsAnswer fetches only the site root. It checks the client names and expects seven script tags, then requests each script by gluing its src onto HostFixture.Site. That covers up the bug. The script helper's _scriptPath is the relative "Scripts/", which a browser resolves against the page URL. Under Client/ClientList it points at a path below Client/, and those scripts do not exist there. I am switching the helper to a root-based path built with VirtualPathUtility.ToAbsolute("~/Scripts/"). I prefer that to hand-writing "/Scripts/" because it still works when the app sits under a virtual directory. Since it is computed at runtime, the constants become static readonly.

The test becomes a Theory with both "" and "Client/ClientList". It should resolve each src the way a browser does, using new Uri(base page Uri, src). Prefixing HostFixture.Site would hide the same relative-path fault again. With root-based srcs the test now pins down that every script answers OK from both pages.